The AST node serializers and builders in the Snowflake SQL AST namespace are full of redundant casts: double casts through object on ctx.Read(), casts of a member to its own declared type, and (object) null checks. They make the code noisy and harder to review. We want them gone with no change in behaviour.

In SfCreateSchema's CreateObject, each ctx.Read() result is cast to object and then to SqlKeyword or SqlSchemaNameClause. Going through object does nothing here, since a single cast to the target type compiles and behaves the same way. The same pattern shows up across the sibling nodes. There are writes like ctx.Write((SqlKeyword)node.Object), null checks like (object)origin != null, the (BaseBuilder)this argument to SetBuilder, and the (bool?) wrap on HasValue. So I'm simplifying everywhere, not only in this file, and keeping one direct cast wherever ctx.Read() really has to be narrowed.

The risk is a cast that does real work. An (object) comparison avoids a user-defined == operator. A self-type cast can steer overload resolution on ctx.Write or ctx.Apply. I still need to confirm that no node type overloads equality and that the removed casts match each member's declared type. The existing round-trip serialization tests should pass unchanged. That includes the paths where a null keyword comes through the unvalidated constructor without an exception.